The reporting service no longer compiles against the shared printing contracts. Report type members have been renamed there, for example scoring play-by-play. Now the play-by-play generator also carries a stale import. The generator should build again and still report the correct type for both regular and scoring play-by-play.

The play-by-play generator serves two report types. Its ReportType property returns ReportType.ScoringPlayByPlay when IsScoringPlayByPlay is set and ReportType.PlayByPlay otherwise. The ReportType enum in DataContracts.Printing now names the scoring variant PlayByPlayScoring, so the old member no longer resolves. Other call sites in the reporting service are moving to the new names too, such as StandardBoxScore, ScoreSheet and PlayerPlusMinus in the quick-print switch. The box score generator also gains an explicit cast from BoxScoreType. Here I only need to point the scoring branch at PlayByPlayScoring and leave the PlayByPlay branch and the template path alone.

The Logos namespace import looks unused in this file, and the Logos types may no longer be where that import points. I'll drop it rather than chase it, then build to confirm nothing else here still needs it. A test should generate both a plain and a scoring play-by-play. It should check that each reports the matching ReportType, for example through the ReportGenerated event args.